Three customer-side behaviours need to change, and the tests should describe them. Editing a customer still insists on a QQ/WeChat number, even though adding a customer lets it stay blank. The Excel export on the all-customers list may not match what the list shows: it should respect the owner filter and the same date rule, which is creation date, not last follow-up. The public complaint view should show the complaint title as plain text, never as live markup, and should show its dates as year-month-day with dashes. Each of these affects what staff or customers actually see.

Today the customer edit test expects the edit form to reject a save with "请输入QQ/微信号码" when the QQ box is empty. That is inconsistent with adding a customer, where QQ can be left blank. The edit validation now treats an empty QQ as acceptable, the same as add, and keeps only the length check. So I drop that assertion. The rest of the edit test still sets a new name, QQ and type and expects "编辑客户资料成功", and it keeps working unchanged. Edit now also checks that the customer belongs to the session user and is active. The admin in this test owns the customer, so that path should still pass, though I want to confirm it runs.

The export test was too weak. It filtered only by customer type, so it could not tell whether BtExport reuses the list's full set of filters or builds its own looser query. I add a customer of the same type owned by a freshly created user, and I filter the list by DDLUserID set to the admin. The list must include the admin's customer and leave out the other user's. The export must not contain the other user's phone either. That pins the owner filter on both the grid and the spreadsheet.

The second thing the list filters on is a date. I want the test to show it is the creation date and not LastFollowDate, so I push the customer's LastFollowDate back with Ago(200). The customer was created just now, so it should still be listed and exported. If either query used the follow-up date, it would probably fall out of the default range and the assertions would fail. I keep the existing checks on the `<table` output, the customer id and phone cells, the absence of the other type's phone and of `<form`. I also keep the phone-search export check.

For the public complaint view, I make the inserted title carry markup, appending `<b>急</b>` to the unique title. The page must still show the title text, which view.Has(title) checks against the page's text. The raw `<b>急</b>` string must not appear anywhere in the HTML, so the title has to be encoded when it is written out. The date expectations move from "2026/03/04" and "2026/03/06" to the dashed forms, to match the new output format for ComplainDate and DisposeDate. The invalid-ID and missing-complaint messages stay as they are.

Edge cases to keep in mind: the other user's customer is created through that user's own session, so its BelongUserID is a different BS_Admin row. Ago(200) only needs to land clearly outside whatever default window the list applies; I should check that window rather than assume it. These test edits depend on matching page changes: the export query, the complaint page's encoding and date formatting, and the edit validation. Those pages need to change together with this file.